Model objects that carry unknown JSON fields compare as unequal even when their extra properties hold identical values, because only the same instance counts as a match. Equality and hashing should reflect the content of those extra fields, so that deserialized copies compare and hash consistently.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models deserialized from the same JSON, each with its own extension data, fail equality whenever any unknown field exists. GetHashCode has a matching problem: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal content does not give equal hashes. Rather than writing a dictionary-by-dictionary comparison over AdditionalProperties, I'll work directly on the backing `_jsonExtensionData`. I'll compare it with `JToken.DeepEquals`, which handles nested tokens and two nulls. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so the hash agrees with the equality check.

I'll leave the existing `AdditionalProperties != null` guard around the hash term in place. Whether `_jsonExtensionData` can still be null while AdditionalProperties is not needs a quick look. The same edit repeats across many model classes, one of which writes out `Newtonsoft.Json.Linq` in full. A test should deserialize the same JSON with unknown fields twice and check both Equals and equal hash codes. It should also check that a different extra value breaks equality.